The JSON value-kind and object-kind enums have members named String, Number, Boolean, Object and Array. These read like the .NET types of the same names and sit right next to casts such as (String)o.Value. One of them, Boolean, also covers bare tokens that are not true or false. I want clearer, non-colliding names, with no change in how JSON values become runtime objects.

Right now the property conversion switches on o.Type using ValueType.String, Number, Boolean and Object. Inside the String and Boolean branches the code casts with (String), so the same word names both an enum member and a CLR type. The Boolean branch is misleading too. It casts the value to a string and only takes the true/false path when the text is "true" or "false"; anything else falls to the other branch. So the member really means an unquoted symbol, not a boolean. I'm renaming the members to textValue, numericValue, symbolValue and objectValue, and ObjectKind.Array to arrayType. I'm not fully qualifying System.String everywhere, because that hides the confusion rather than removing it, and it leaves the Boolean name still wrong.

Every consumer has to move together. That includes the array-literal code that checks parser.Kind and switches on prop.Type, the parser that assigns these values, and probably other switches I still need to track down with a search. Tests should pin the behaviour as unchanged. Strings, numbers and objects should map to the same MemoryObjectMorph or SilBuiltInObject results as before. true and false should still take the true/false path, and any other bare token should still reach the fallback branch. A non-array literal should still throw "Object type specified is not an array".